In the network settings dialog, pressing OK with the configured-proxy option selected saves the settings even when address, port or protocol fail validation, so the dialog stays open but invalid values are already stored. Also, the selected proxy protocol is read wrongly from the lookup. Invalid input should never be saved, and the chosen protocol should come through correctly.

Right now OkButton_Click builds a NetworkSetting from the edits and saves it without any checks. Validation happens only in the FormClosing handler, and only when the configured-proxy radio is selected. Because Click fires before FormClosing, setting e.Cancel there keeps the dialog open, but the bad values have already been saved. The existing comment says as much. My fix is to run the same check at the top of OkButton_Click: if proxyCheck.Checked and validationProvider.Validate() is false, return before saving. FormClosing still cancels the close, so the user stays in the dialog with the errors visible. The other two modes save as they do now. I'll update the comment to describe the new order.

Separately, the protocol getter casts the result of GetSelectedDataRow() straight to ProxyVersion. The row is probably a LookUpEditItem, so the cast has to go through its Value. A null selection still maps to Custom. Tests should check that OK with invalid proxy fields saves nothing and leaves the dialog open, and that a selected protocol round-trips correctly.